The Android client's layout resource IDs have been renamed, and the C# view holders and activities still look up the old names. Shared message chrome, such as the sender's profile icon, nickname, sending-status spinner and resend button, needs to bind to the renamed views again. Otherwise those fields come back null or the build fails on missing Resource.Id constants. Message bubbles would then lose the avatar, name, progress indicator and the ability to tap to resend a failed message. Every message type that derives from the common holder is affected.

Both constructors of AbstractMessageHolder, the plain one and the sticky-header one, look up four views by ID: item_message_icon, item_message_nickname, item_message_status and item_message_resend. The message layouts now use message_profile, message_nickname, message_status and message_resend. This code probably no longer compiles against the regenerated Resource class. Even if stale IDs lingered, FindViewById would return null and the holder would silently lose its chrome. The holder already uses a null-conditional call on Icon when attaching the click listener, which suggests some layouts may legitimately lack these views. I keep that tolerance and only change which IDs are looked up.

I update the four IDs in both constructors identically rather than folding them into a shared init method. The duplication already exists and extracting it isn't needed to restore the bindings. The view's own click and long-click listeners are still cleared as before. The same rename sweep touches other holders and screens: GenericItemHolder, the file message holder, AnnouncementMessageHolder and its layout reference, the barcode scanner deco, the group-name edit dialog, and the selection fragments' recycler. All of them move in step so nothing refers to a removed ID.

I still need to check every message layout inflated by subclasses of this holder, sent and received, text, file and announcement. Each one should either declare the new IDs or deliberately omit them. A test, or at least a manual pass, should inflate each message type and confirm Icon, Nickname, Status and ResendButton are non-null where the layout defines them. It should also confirm that tapping the profile icon and the resend button still reaches the holder's click handler.